The scene scripts check and set story progress by raw index into DataManager's progressFlags array. P03_02 tests indices 32 through 36 to decide when the shovel is used up, sets 66, and gates the hole on 32. Its scene changes are called with bare 1 and 2 as the direction. Nobody can tell what these numbers mean without a lookup table, and a typo in one silently breaks a puzzle. I want every such access in this scene to name the flag or direction it means, so the logic can be read and reviewed, with gameplay behaving exactly as it does now.

Today P03_02 leans on bare numbers in three spots. When the dig animation finishes, it checks progressFlags 32, 33, 34, 35 and 36. If all five are true it sets 66 and calls useItem on the Schop. The HoleTouch branch lets the shovel dig only while flag 32 is false. The drag handler calls Stage03.ChangeScene(3,1) for a drag to the left and ChangeScene(1,2) for a drag to the right. The comments repeat the same numbers, so they explain nothing.

The fix is to use the named members of DataManager.ProgressFlag and ItemBehaviour.direction, cast to int, in place of the literals. The sibling scripts P01_04, P03_03 and P02_01 are being converted the same way, so the same member names show up across the project. From the dig check and the comments, 32 maps to OpenHole03_02 and 36 maps to OpenHole01_04, since P01_04 gates its own dig on it. 33 through 35 map to OpenHole03_04_02, _03 and _04, and 66 maps to DisposalSchop. I considered hiding the five-way check behind a helper, because P01_04 repeats it verbatim. I am keeping this pass a pure renaming so each changed spot maps one-to-one onto the old code. A shared helper can come later. I am also not touching the array type or the ChangeScene signature, because the casts keep the call sites identical.

The main risk is an enum member whose value differs from the number it replaces. That would move a flag with no compiler error. Before trusting the names I need to confirm in DataManager that each OpenHole member, and DisposalSchop, carries exactly the old value. I also need to confirm that direction.left is 1 and direction.right is 2. The first argument of ChangeScene stays a literal scene number, which is intended. Unlike most of the code, the comments do need editing: they should name the flags rather than repeat numbers.

A good test would assert the numeric values of the enum members used here against the old constants: 32, 33, 34, 35, 36 and 66, plus 1 and 2 for the directions. That catches any future reordering of the enums. For behaviour, a play-through should cover the case where four holes are already open and digging the last one here, at 03_02, sets DisposalSchop and removes the shovel. It should also cover tapping the hole with a non-shovel item before it opens, and drags of more than 50 pixels in each direction landing on the same scenes as before.